The pointer-button handling in the XY view calls members under names that do not line up with how those members are declared. This affects freeing annotation draw data, the scrollbar overlap check, the button-up pass over series, and the map-item button-down handler. Several of these names are unreadable, so nobody can tell what the handler does, and the view probably fails to build against the members as they now exist. The handlers should use the proper, descriptive member names and keep their current behaviour.

The button handlers go through the annotations and clear `m_bKeepCurrentState` on every annotation except the active one that has it set, freeing its draw data with the `MouseEvent` reason. They then give each visible scrollbar the event and mark a scrollbar as involved when its overlap field differs from a sentinel. After that they run a series pass that takes `pointerInInteractiveZone` by reference. Finally, on a primary press over a map item, they hand that item and its layer to the map. The overlap field, the sentinel, the series pass and the map call all have unclear names (`anfle`, `amwme`, `anang`, `anduq`). The annotation call uses `FreeAllDrawData`, which is probably not the name the annotation class exposes.

The neighbouring handlers are being brought onto readable names at the same time, for example the modifier-key query, the map's panning start and the chart-manager drag callbacks. So I am aligning this file with the real members and not adding wrappers that keep the cryptic names alive. The changes are these. Annotations use `FreeDrawData(FreeDrawDataReason.MouseEvent)`. Scrollbars compare `m_eOverlapState` against `AxisXYBase.OverlapState.NotOver`. The series pass becomes `DeviceButtonUpOverSeries`. The map call becomes `OnButtonDownOnMapItem`. Control flow stays as it is: the early `return true` when a scrollbar or series pass is involved, the `broughtToTop` flag, and the trailing `return false`.

Two things need care. First, I still need to confirm that `FreeDrawData` on an annotation frees the same data that the old call did. Second, `DeviceButtonUpOverSeries` takes a `List<SeriesBaseXY>`, so I pass `seriesList` through a cast. That only holds if the collection is always a concrete `List` at runtime; otherwise the cast throws on the first button-up. I need to check what `GetAll2DSeries` returns, and whether `seriesList` in this method comes from there. I also have to confirm that `NotOver` really is the "not over" value the old sentinel meant. If it is not, every scrollbar would capture the mouse.

Tests should check three things. A button-up over a scrollbar still sets the moused item and returns true. A primary press over a map item still reaches the map with the right layer. Clicking one annotation still clears the keep-state flag on the others.